Several ResourceManager source files, this Cms model among them, carry using directives that nothing in the file references. They clutter the headers, hide the file's real dependencies, and make namespace or assembly refactoring harder. The files should import only what they actually use, with no change in behaviour.

This model file in TalviTec.PPSP.ResourceManager.Cms.Models imports several namespaces it probably no longer needs. These are Framework.Controllers, Queue.Controllers, Printer.Controllers, Framework.Configurations and Telerik.Windows.Controls.GridView. The ones still in use stay: Foundation, Framework, Views, PrintService, Models, Queue.Models, Printer, Telerik.Windows.Controls and System.Windows. Removing unused usings cannot change runtime behaviour. The only risk is compilation: if an extension method or type resolves through one of the dropped namespaces, the build breaks.

I am doing this by hand, file by file, rather than through a blanket IDE cleanup. An automated pass across the solution could touch far more files than I want in one review. The sibling Cms, ResourceSet and Job files get the same trimming at the same time. Two of the Job model files also gain new members in this batch, LoadAsync and a FormModel constructor, so I need to check that their remaining usings still cover those members. A clean build with no new warnings is the real test. No behavioural test is needed.